The storage event delegates still declare a handler signature for deletion, OntologyStorageDeletedOperationHandler, which now looks unused. The summary comment also advertises deletion events. The public surface should list only the storage events that are supported: I/O completion, unresolved references and saving.

This file declares four handler delegates: I/O completion, unresolved operation, saving, and OntologyStorageDeletedOperationHandler, which takes an OntologyStorageDeletedOperationEventArgs. The deletion signature looks like a leftover, and its summary comment lists deletion alongside the others. In the same cleanup the DatabaseDatatypePropertyReference class is being dropped elsewhere, so this is part of trimming unused storage surface. I will delete the deletion delegate and rewrite the summary so it names only I/O completion, unresolved references and saving. The other three delegates stay exactly as they are.

Before removing it I need to search the project for any event declared with this delegate type, or any subscriber to one. If one turns up, it has to go too, or the build breaks. The OntologyStorageDeletedOperationEventArgs type probably also becomes unreferenced and needs a look. There is no behaviour to test here, so the check is that the solution still compiles cleanly with the delegate gone.